The connection utility in SecureClientCore depends directly on the concrete web assessment service class. It also gives callers no way to reach the component that sends queued data to the server or the communicator that listens for it. Both should be attached to the connection and reachable through it, so that they can be stopped when the connection is, and so the service can be swapped behind its interface.

Today both places that check the server hold the result of CAssessmentServiceWeb.GetInstance() in a variable typed as the concrete CAssessmentServiceWeb, then call Ping on it. That ties the utility to the web implementation, although all it needs is Ping. I'll type those locals as IAssessmentService and keep the singleton call, so run-time behaviour stays the same. I still need to check that CAssessmentServiceWeb implements that interface and that Ping is on it.

For the queue sender and server communicator, I'll add settable properties, DataQueueSender and CommonServerCommunicator, with plain getter methods. Other code probably calls through an interface that expects Get… methods. Nothing guarantees they are set, so callers must handle null. The doc comment says they stop with the connection, so Dispose or the stop path will probably need to shut them down. The code that creates the connection must assign them. A test should check that assigned instances come back from both the properties and the getters, and that the ping paths still work through the interface.